The story level spawning code carries redundant casts on its instantiate calls for enemies and the player. Compiler and IDE hints flag them, and they make readers wonder whether the result could be null. The code should read cleanly with spawning behaviour exactly as it is today.

In the spawning loop, each enemy is created with Instantiate on storyDTO.enemies[j].EnemyPrefab and then cast with "as GameObject". The player is created the same way from storyDTO.playerPrefab. Those prefab fields are probably already typed as GameObject, so the generic Instantiate returns a GameObject and the cast does nothing. Worse, "as" suggests the result might be null on a type mismatch, which hints at a failure mode that cannot happen. Dropping the cast makes the type flow explicit: if a prefab field were ever some other Object type, the assignment would fail at compile time rather than silently giving null and then throwing on enemy.transform.

I'm doing the same kind of tidy-up in the in-game UI controller. There I'm inlining the "Sensitivity" PlayerPrefs reads and removing the float casts in SpeedChange. I'm leaving everything else alone: the spawn-point removal, the _enemiesToKill assignment and PlayerSpawnPoint placement stay as they are. There is no behaviour change. The check that matters is that the project compiles and that a story level still spawns the configured number of enemies and the player at the same positions.